Matrix reports cannot control how big their items are. However a report is configured, every body column gets the built-in default width and every item gets the built-in default height (times its height multiplier). Reports need the matrix's item width and item height settings to drive the layout, with 0 still meaning "use the default", so that column widths, row heights and item rectangles reflect the configured sizes at any zoom factor.

Today the layout fills colWidths with Scale(DefaultColumnWidth, factor) for every column. Row heights come from the tallest cell of the row, summing a static helper, ItemHeight, plus padding for each item in that cell. The same helper sizes each item's ItemRect. That helper always uses DefaultItemHeight times the item's HeightMultiplier (or 1.0 when that is not positive) times the factor, clamped to at least 1. So nothing on the matrix can change these sizes.

The matrix now gets public ItemWidth and ItemHeight properties, where 0 means the default. That matches how the new colour properties treat an empty value as the renderer's default. For the width I use ItemWidth when it is greater than 0, otherwise DefaultColumnWidth, still passed through Scale so the minimum of 1 and the zoom factor keep working. Because a property named ItemHeight would clash with the existing helper of the same name in this class, I rename the helper to GetItemHeight. It has to become an instance method, since it now reads the ItemHeight property. Its rule becomes ItemHeight when positive, otherwise DefaultItemHeight, with the multiplier and factor applied on top as before. A negative setting falls back to the default, because the checks are "> 0". Both call sites, the row-height sum and the per-item rectangle, must use the renamed method so that row heights and placed items stay consistent.

A test should check that a zero width and height give exactly the old layout. A set width should change every column width, scaled by the factor. A set height combined with a HeightMultiplier should give item rectangles whose heights, plus padding, add up to the row height. Connection lines are drawn between ItemRect centres, so they follow automatically.